The binaural state of the `FittingSide` enum is named `Both`, while the product, the UI and most of our talk call it "binaural". This makes code hard to read. A check like `CurrentSide == FittingSide.Both` sits right next to fields such as `_IsSwitchToBinauralRequiredOnNextShow`, and it is easy to miss that they mean the same thing. Please rename the member to `FittingSide.Binaural` and update every use across the application: product simulation, data logging, gain acclimation, fine tuning and so on. Fitting behaviour must stay exactly as it is.

In this view model, `FittingSide.Both` appears in several places:
- The constructor sets the model's `CurrentSide` to it when it takes the selection manager.
- Both CROS transmitter handlers reset the side to it whenever the transmitter choice changes.
- `SupportedSide` always returns it.
- The side-linking check uses it, together with matching product items and style text, to decide `SidesAreLinked`.
- It gates the matrix-change fallback branch.

None of this logic is wrong. The only problem is that the value's name does not match the term "binaural" used everywhere else. The enum member is probably renamed wherever `FittingSide` is defined, so every reference has to move with it or the build breaks.

A plain rename is better than adding `Binaural` as an alias and marking `Both` obsolete. An alias would leave two names for one state, and comparisons could mix them for a long time. The other places that need the same update are:
- the data-logging director's switch-to-binaural logic and its date checks;
- the gain acclimation filters and design-time view models;
- real-time capture;
- frequency range selection;
- DSL options;
- the acoustic analyzer;
- the hearing aid test;
- fine-tuning volume control;
- the product selection `IsEnabledLeft` comment and check.

Further files outside these probably reference the member as well, and the compiler will find them.

Two edge cases still need a look. If `FittingSide` is ever persisted or parsed by name, for example in settings, sessions or XAML bindings that use the string "Both", those places would break quietly rather than at compile time. If only the numeric value is stored, nothing changes, provided the member keeps its underlying value. Some comments in this file still say "Both", such as "reset to Both" near the CROS handlers. They read fine as plain English, but I may tidy them for consistency.

Since the behaviour is unchanged, the tests should confirm exactly that. After construction and after toggling either CROS transmitter, `CurrentSide` should equal the binaural value. `SupportedSide` should report it. `SidesAreLinked` should become true only when the side is binaural and the products and styles match. Any serialization round-trip of `FittingSide` should still give the same values as before.